When a background task fails, the app says nothing: the error is neither logged nor reported to the user, so a failed job looks exactly like a silent no-op. Separately, the retry wait ignores the delay passed in and always pauses a fixed amount, so backoff does not work.

The helper Sleep(long elapsed) ignores its argument and always calls Thread.Sleep(500), so whatever wait the retry loop asks for (probably on 429 or 502 answers) collapses to half a second. I'll pass the argument through by casting it to int. Values beyond int range would overflow, but the caller probably passes small millisecond delays; I still need to check how it computes them.

In the continuation, when task.Status is Faulted, the code only copies lblQuantite.Text inside a BeginInvoke and then drops it, so the exception vanishes. Reading entite after BeginInvoke would race, because it runs asynchronously, so I'll do everything inside the delegate on the UI thread. There I call WriteToLog with the label text and the full task.Exception, and I show a MessageBox with the base exception's message. A test should fault a task and check both the log entry and the dialog text, and check that Sleep waits for the requested duration.